When the dashboard runs under Mono and the main window has been closed, SharePoint data events from the shared data manager can still arrive from background threads. The SharePoint asset view's handlers then try to hand the call back to a UI thread that no longer has a window. The result is an error or a stuck call instead of the event being quietly dropped. These handlers should cope with a window whose handle is gone. A late data-modified, refresh-started or refresh-completed event must never break shutdown or leave background work hanging.

This control subscribes to three events on the DataManagerSharePointData singleton: DMDataModifiedEvent, SharePointDataRefreshStartedEvent and SharePointDataRefreshCompletedEvent. Each handler checks InvokeRequired and, if it is true, re-posts itself with BeginInvoke and returns. The refresh handlers first drop events whose types include neither SharePointAsset nor SharePointAssetField. The data-modified handler's comment says the disposed check happens after marshalling, on the UI thread. Under .NET, InvokeRequired turns false once there is no handle. Under Mono it stays true after the main window has closed, so the handler calls BeginInvoke on a control with no handle. That throws, or at best queues work that never runs.

The smallest fix that holds for both runtimes is to require IsHandleCreated alongside InvokeRequired in all three handlers. When the handle is gone, the call no longer marshals and falls through to the code after the marshalling block. For the data-modified handler that is the disposed check mentioned in the comment, which probably ends the call. The two refresh handlers may not have such a check below the marshalling, so I need to read what their bodies do once they fall through on a background thread. Adding the test leaves the behaviour unchanged whenever a handle exists. I could unsubscribe from the singleton when the window closes, and that is still worth a look. But events already in flight would slip past it, so the handle check is needed either way. The constructor comment also needs updating to explain why the handle is checked.

The Mono problem has a related thread issue elsewhere. Notes read through RichTextBoxes on a pool thread install a Windows Forms synchronization context there, so the old context has to be captured and restored at the end of loading. For tests: fire each event from a worker thread after the form is closed under Mono and check that nothing throws and nothing hangs. Also confirm the normal live-window path still marshals the call to the UI thread.